Picking a date from the date field's calendar popup with the mouse is not reliable today: a day in the calendar's rightmost column probably cannot be chosen by clicking it, so the field keeps its old value. A user must be able to click any day of the shown month, the last column included, and see exactly that date land in the field.

The date field is a DevExpress.XtraEditors.DateEdit named txtTarih. ShowPopup opens a ToolStripDropDown that hosts a MonthCalendar in a ToolStripControlHost. The existing tests in DovizTests do not drive that calendar with a real mouse click. The likely cause is that the hosted calendar's size, or how its clicks are handed back, leaves the rightmost column clipped or unresponsive. I still need to look at the popup code to find where that happens and fix it there. Setting SelectionStart from code would hide the problem, so the regression test has to click through Ekran.FareIleTikla.

The test should not hardcode coordinates, because cell geometry depends on font and DPI. I sample MonthCalendar.HitTest on a grid with a 2-pixel step and keep only HitArea.Date hits that fall in Gun.Month. That filter leaves out the greyed trailing days from the next month, which can also sit in the last column. Of the remaining hits, the point with the largest X gives the day to pick. I then average every sampled point that hits that same day to reach the middle of its cell, so an edge pixel cannot miss. The assertion compares tarih.DateTime.Date with that day. It pins two things down: the rightmost column is reachable at all, and the click writes the exact date back into the field.